Starting the program only gets partway: it builds the first scene and jumps straight to the racket select, instead of playing through the title the way a new player would. The title's prefab, the login bonus dialog with the pieces it loads by name, and the help pages are only set up inside test helpers, so the program itself cannot open the title, close the login bonus with its buttons, or page through the first-time help. The first scene should provide everything the title needs, so that the program and the tests reach the title the same way.

Right now `TitleScreen.Start` does the setup that the real first scene should own. It registers a `Scene_Title` prefab and a bare `RoginBonusDialog` with `Resources` through its own `Prefab` helper. Then it calls `FirstScene.Build`, and only after that does it fill in `Scene_Help`'s pages through `HelpPages(2)`, reaching them by the singleton. `LoginBonusTests` keeps a separate and richer version of the bonus prefab: a `GetPointDialog` with a `Frame` that carries a `tk2dSlicedSprite` and a `BoxCollider`, plus the `RoginBonusPointText` and `RoginBonusCheckMark` prefabs. It adds these after its own build. `Program.Main` has none of this, so it can only call `NextScene` directly. It cannot let the title open and play through it.

The cause is simply where this setup lives. The prefabs the first screen loads by name are part of the scene, but they are scattered across test helpers. My plan is to move them into `FirstScene.Build`. It will register the title prefab and one complete login bonus dialog, with its frame, point text and check mark. It will also give `Scene_Help` its pages while the root is still inactive. Then the program, `TitleScreen` and `LoginBonusTests` all start from the same scene. I considered having the program call `TitleScreen.Start`, but that lives in test code next to Xunit, and it also forces the game offline. The program needs to see the login bonus come up and close it through `ClickCloseGetPointDialog` and `CloseListDialog`.

Order matters here. The prefabs have to be in `Resources` before the root is switched on, because `SceneManager` loads the title by name once it starts, and the title then opens the bonus. So the prefab setup goes first in `Build`. The help pages should be set on the `Scene_Help` object that `Build` creates, before the children and root are activated, rather than afterwards through `SingletonCustom`. Of the two bonus prefabs, I keep the fuller one from the login bonus tests. The bare one in `TitleScreen` was probably only enough because being offline closes the bonus at once. I also want the app quit dialog's `dialogAnchor` to start hidden, so nothing from the ad manager sits over the title while the program clicks through it.

The `Prefab` helper is still needed. `MenuTests` uses it to register the area select, the racket select with its button and coming-soon prefabs, and the menu. I'll move it onto `FirstScene` as a public method and point those calls at `FirstScene.Prefab`. The help-pages helper can become private to `FirstScene`. `TitleScreen.Start` shrinks to setting `NotReachable`, building, stepping until the fade ends, closing the start ad and returning. `LoginBonusTests` loses its prefab code and its `Resources.Add` calls. If both places kept registering under the same name, it would be unclear which copy `Resources.Load` returns.

`Program.Main` then changes to play as a new player. It waits for the title. If the bonus's `dialogBack` is up, it waits for the point dialog, prints the point text, and closes both dialogs with the bonus's own methods. It closes the house ad if one shows, presses `ClickSingleButton`, and calls `ClickHelp` while `IsShowHelp` is true. Finally it waits for `RACKET_SELECT`, printing each scene change on the way. Its exit code still depends on reaching the racket select with no `Engine.Errors`.

For tests, the existing menu tests should still reach the title through the slimmer `TitleScreen.Start` and open their screens through `FirstScene.Prefab`. The login bonus tests should still find `RoginBonusDialog` in `Resources`, now supplied only by the first scene. It is worth checking that `Resources` is cleared between tests, probably in `SceneTest`, so that building twice in one run does not stack registrations. The program itself acts as the end-to-end check: it should exit 0 after paging through both help pages.